Some names in this file are hard to read. The variable that holds the row's own id column is called bnamerentIdColumnName, an unclear name that hides what it holds. The S3 copy loop also keeps a CopyObjectResponse that nothing ever reads. This is part of a wider naming cleanup. The goal is clearer names and no dead locals, with behaviour exactly unchanged.

In the update-building branch, the code takes the second column's name as the row's own id. It reads the old value from the row with that name and formats an UPDATE filtered on business_id and that column. The variable's name, bnamerentIdColumnName, is unclear and says nothing about this role. The comment above it already calls the column the row's own id, so I'll rename it to idColumnName to match. The SQL string and its escaping of single quotes stay exactly as they are. A rename of a local only touches its declaration and its two uses. In the S3 copy loop, the copyResponse local is assigned and never used, so I'll just call client.CopyObject and drop the local.

The other files in this cleanup rename vague locals the same way, so this matches them. Neither edit changes behaviour. The generated UPDATE text and the copy call are identical, so a build plus the existing copy-business path should be enough. A useful test would compare the update strings produced for a sample row before and after the rename.